Repeated inserts and updates through the same database helper misbehave. Parameters bound by an earlier call carry over to the next one, so later statements can run with stale or duplicated values. Reading all rows from a table that has no schema crashes rather than returning nothing. Read errors are silently swallowed, so callers get partial lists with no sign that anything failed. Each call should bind only its own values, a missing table should yield an empty result, and read failures should surface to the caller.

The insert and update paths reuse a shared cmd object inside lock(this). Each call sets CommandText and adds one parameter per column, using names that cycle from 'a' and wrap around on reaching 'z'. Update then calls QueryCache.PrepareWherePart to add the where parameters. Nothing empties the collection first, and the existing comment in the update path admits that parameters from earlier calls stay on cmd. The fix is to clear cmd.Parameters right after setting CommandText, in both insert and update. I do this instead of changing the naming scheme because leftover parameters are the root cause, and clearing also covers whatever PrepareWherePart added last time. The comment then needs updating so it no longer describes leftovers. Other methods that share cmd probably need the same check.

GetAll calls GetTableSchema and then calls GetIndexIndexMap on the result without checking it. When the connector returns null for an unknown table, that is a null dereference, so I return an empty list early. In both reader loops, catch (Exception) { } discards failures and returns whatever rows were read so far. I change it to rethrow, and the finally block still closes the reader. Callers that depended on silent failure now see exceptions and need a look. Tests should cover two consecutive updates with different where clauses each changing only their target rows, back-to-back inserts storing the right values, GetAll on a missing table returning an empty list, and a failing read propagating its exception.